When this task builds its on-time dispatch sub-tasks, it cannot simply say whether each sub-task should wait for the train to depart. It has to pass waitForArrival as false and send its own waitForDeparture flag through as scheduleInterlocking. The sub-task should take departure waiting directly, so callers state their intent plainly.

Right now each DispatchTrainOnTimeSubTask is built with waitForArrival: false and scheduleInterlocking: waitForDeparture, in both branches of the subtaskLsKey ternary. The two branches differ only in the lsKey, with "subtask_dispatch_train_ontime" as the fallback. The sub-task's parameters describe how it works inside, not what the caller wants, so the meaning of waitForDeparture gets lost in the mapping. I'm changing the sub-task constructor to take a departure flag, and I'll pass waitForDeparture: waitForDeparture here. I'll leave the ternary in place rather than fold it into a null-coalesce, so this edit stays a straight rename. That constructor change lives in the sub-task's own file. Every other caller of DispatchTrainOnTimeSubTask probably has to move off waitForArrival and scheduleInterlocking as well, and I still need to check them.

The comment above this call still says that waitForDeparture is passed on as scheduleInterlocking. I need to look at it again, because it no longer describes the call. This seems to be part of a wider cleanup of sub-task constructors: ClickShuntingRulePointView now defaults its lsKey too. A test should check that waitForDeparture true and false each reach the sub-task's departure wait. It should also check that a null subtaskLsKey still gives "subtask_dispatch_train_ontime", and that the numbering (i + 1, totalCount) and startTime are unchanged.